Looking up a single news setting by its ID does not work reliably: the query either fails or never returns the matching row. Separately, the synchronous database connection is never released. It stays open when the store re-opens its database and when the store itself is disposed. Lookups by ID should return the right item, and connections should not pile up or keep the database file locked.

`GetItemAsync` builds a SQLite-net LINQ query whose predicate calls `Convert.ToInt32(i.ID)`. The expression translator probably cannot turn that method call into SQL, so the lookup throws or misbehaves instead of filtering in the database. I want to keep the integer comparison the method's signature implies without depending on the translator. So I will send a parameterised query through `AsyncDB.QueryAsync` that does the conversion in SQL with `CAST(ID as integer)=?`, and then take `FirstOrDefault` of the result in a continuation. That needs `System.Linq`. A test should insert an item and fetch it back by its numeric id, and should check that an unknown id gives null.

On the connection side, the initialisation path assigns a fresh `SQLiteConnection` to `SyncDB` without closing the previous one. The dispose path only releases `handle`. I will dispose the existing `SyncDB` before it is replaced, and also dispose it, null-safely, in the managed branch of `Dispose`. I still need to confirm that `SyncDB` is always non-null when the init block runs, because that call sits inside the try and has no null guard. A test should re-initialise the store and then dispose it, and check that the database file can then be opened or deleted.